Some tests need to alter the server's new player after the name is typed but before home loads. A full farm and given gems are two examples. Each such test spells out the whole onboarding by hand: the NEW_PLAYER steps split in two, the wait for home, and the push-notice close. That copy drifts from the shared new-player-to-home path. Such tests should reach a ready home screen through the shared path, with a way to change the server player on the way.

The mailbox test that fills the farm builds a PlayerRun directly. It runs every NEW_PLAYER command but the last, then fills player.m_aMonster with addMonster until it reaches monsterMax(). It then sends the last command, waits up to 900 for HomeMenuProcess, and waits and taps the PushNoticeInfoMc yes button before it taps the mail button. That duplicates what PlayerRun.home() already does, except for the hook in the middle. The shop gem test has the same copy. I will give home() an optional callback that receives the single ServerPlayer between the two halves of NEW_PLAYER. Then these tests become home(p => …) and keep only their own steps.

home() does not assert that its until succeeded, so in the test I will assert that HomeMenuProcess is found before tapping mail. The test's farm-full behaviour and its later checks on the "１０００ Gold" mail stay unchanged. Other tests repeat the late push-notice check, and that can move into a shared helper too. The test should still show that the present is refused while the farm is full.